Several generated protobuf-to-DTO converters have the same clumsy fallback. When a repeated field is missing, they declare a throwaway local list, assign it to the target field, and never use it again. In this file that happens for results and for items in the random shop, item-list and success/fail converters. The locals add noise and are easy to misread as if they were used later. We want those branches tidied. Behaviour must not change: a missing list still becomes an empty, non-null list.

Today, in each converter's else branch for a null source list, the code creates a local List of the DTO type, such as resultsTarget or itemsTarget, and then assigns it to target.results or target.items. The local is never read again, so it is just an extra name in the way. The indentation also mixes spaces and tabs on those lines. Worse, the local has the same name as the list built in the non-null branch, which makes it look as if both branches share one variable.

I'll assign a fresh empty List straight to the target field in each of those else branches. One alternative is to fold the fallback into the non-null branch with a null-coalescing expression. That would restructure generated code and make these converters differ from their siblings, so I won't do it. The same cleanup is going into the other converter files too. Those include the monthCards, pondId, ids and petItems fallbacks, plus a redundant cast on tradeGoodsDto and pass-through string locals. I'll keep each fallback as a plain direct assignment so every file looks the same. The code that copies scalars after the last two branches and the GeneralResponseConverter_fillFrom call on the parent DTO stay exactly as they are.

The only behaviour to keep is this: a null source list yields a new, empty, non-null list on the target, and a non-null source is still copied element by element. A test should convert a source whose results or items is null and check that the target list is non-null and empty. It should also check that populated sources produce the same elements in the same order as before.